Closing the props window throws it away, but whoever opened it keeps a reference and expects to show that same window again, so it should only be hidden. The toggle-prop test should also run the command through the same invocation helper the UI code uses.

Right now the props window goes through normal WPF closing. The opener probably holds on to the instance and calls Show on it later, and a closed WPF window cannot be shown again, so reopening likely fails or needs a new window. Recreating the window each time would lose its state and mean changing the opener. It is simpler to override OnClosing, set Cancel on the CancelEventArgs and call Hide. One edge case still needs a look: whether app shutdown relies on this window really closing, since every close request will now be cancelled.

The test ToggleShowsThenHidesTheProp calls TogglePropCommand.Execute directly. I want it to call Invoke from Pro.UI.Utility instead. That is probably the helper the UI uses to run commands, so the test would follow the real call path. The asserts stay the same: PropsLayer holds only the prop's ID, and ActiveProps has exactly one entry whose Source is that prop.